Drinking a potion from the bag does nothing useful in the test environment today. The server behind the UI tests does not handle a potion use, so the player's health and mana never change and the stack never shrinks. We want the consume tab's Use button to work end to end. The server should restore health and mana up to the maximum, tell the client, and take one potion off the stack. A potion above the player's level should show the game's level message and send nothing. Without this, the potion flow has no coverage at all.

The bag tests enter the field as Hero1, open the bag and work with the starting items. They cover equipping and taking off the wooden sword, selling, and dropping the iron sword. Each step checks the bag's ItemTree count against fixed numbers: 8 at the start, 7 after equipping or selling or dropping, and 8 again after unequipping. Those numbers follow directly from what the test server puts in Hero1's bag. The existing assertions are really a fixture count, not a behaviour rule.

To test potions, the starting bag needs a stack of red potions, item 23110, that the player can use, and a potion with a higher level requirement. The orange potion probably plays that role, needing level 10. Adding those items probably adds one entry to ItemTree. So every count in the equip, sell and drop tests moves up by one: 9 at the start, 8 after an item leaves the bag. The other option is to give Hero1 a separate fixture just for the potion test, but that would split the starting state. Bumping the counts keeps a single known bag, and the old tests keep checking the same deltas. I still need to check the fixture to confirm which potion is new and that only one entry is added.

The server side has to answer CQ_UsePotion. It should raise health and mana up to the maximum, tell the client the new values, and lower the stack by one. It should also log a line the test can match. I'll use "Hero1 drinks 23110, health 100 to 100, mana 100", in the same style as "wears", "takes off", "sold" and "dropped". Hero1 probably starts at full health, so the line reads 100 to 100. That still proves the request arrived and was handled, and Health64 on the client should stay at 100. Setting health to max instead of adding the potion's value keeps the server simple. It also means a full-health player can still drink.

The refusal is the edge case I care most about. The level check has to happen on the client before anything is sent. The client should show "You need level 10 to use this." through the system message. The test checks that the server log has exactly one line containing CQ_UsePotion after both attempts. That only passes if the orange potion never reaches the server. It also shows the red potion request was sent only once, and not re-sent while the test waits.

For the test, I tap the Consume tab and look up the red potion through SortTree using the item table's BinaryContainer.SearchIndex(23110). Then I open its slot popup, tap BtnUse, and wait until StackCount is 9. Waiting on the stack count, not on the server line, means the client has really applied the reply. Then I close every popup with ItemPopup.CloseAll and open the orange potion. I wait for the first MsgItem's label to show the level text. It runs through Isolated.Run like the other bag tests, with Play.Stop in a finally block.

What has to change beyond this file still needs a look. That includes the test server's starting bag, its CQ_UsePotion handler with the log line, and probably the client's level check, if it does not already block the send. Slot lookups by the names Item_RedPotion and Item_OrangePotion depend on those names existing in the consume tab.